The DIN 6868 limit configuration builds its ParamBaseClass limits with named arguments (target, lowerSpec, upperSpec, min) that do not match the names the other QA definitions use. The Evvovik configuration says nominal/min/max and the UK one says significantFigures. ParamBaseClass is getting one consistent parameter naming: reference value, lower and upper tolerance, measured value and precision. The DIN configuration has to follow it so the project builds and readers see the same terms everywhere. Every DIN limit must keep exactly its current numbers and precision.

Today the DIN 6868 constructor assigns a factory lambda to each parameter property: ContrastToNoiseRatio, DoseConstancy, DoseReproducibility, Homogeneity, IsoCenterDose, the two MTF values, QualityIndicator and SpatialResolution. Each call creates a fresh ParamBaseClass using named arguments target, lowerSpec, upperSpec, min and precision. The other configurations call the same class with different names. Evvovik uses nominal, min, max and value; the UK one passes the first three positionally and then significantFigures. With ParamBaseClass moving to reference, lowerTolerance, upperTolerance, value and precision, every named-argument call site that uses an old name stops matching the constructor. This one is among them.

The DIN file passes min: null in the same position where the Evvovik file passes value: null. So I read min here as the measured value slot, which starts out empty. It was not a lower bound. That is a good reason to drop the old names: "min" next to "lowerSpec" invites exactly that misreading. Mapping positionally by hand is the risky part, so I keep named arguments and rename each one one-for-one. Switching to positional calls like the UK file would let a swapped tolerance slip through silently.

The values have to stay byte-for-byte. IsoCenterDose is the asymmetric case, with lower tolerance 100 and upper 0.0 around a reference of 50.0. It is the easiest to transpose by accident. Homogeneity, MTF10 and QualityIndicator use double.PositiveInfinity as the upper tolerance, so they are one-sided. SpatialResolution keeps precision 4 while the rest keep 3. All parameters keep value null. The comments above these lines still talk about "upper spec" and "lowerSpec/upperSpec". They describe the meaning correctly, but the wording no longer matches the argument names, so they probably deserve a small touch-up.

Other call sites change together with this one. The Evvovik and UK configurations move to the same argument names, and the UK one moves from significantFigures to precision. VolumeSize and QADefinition members are renamed, and the CLI switch follows. Any remaining uses of the old ParamBaseClass parameter names elsewhere still need a search. A test should build each DIN factory and assert its reference, lower and upper tolerance, null value and precision. It should cover IsoCenterDose's 100/0 pair, the infinite upper tolerances and SpatialResolution's precision of 4. It should also check that two calls to the same factory return distinct instances.